The slug enemy script is hard to read. Simple position, scale and rotation updates are spread over several lines of throwaway temporaries such as num, vector and flag. Redundant float and double casts clutter the arithmetic, the component is reached through an odd cast, and there is an empty public Main method that does nothing. The script should read like ordinary hand-written Unity code, and its gameplay behaviour should not change at all: movement, ground snapping, flipping, stomps, hits and blast parking must stay exactly as they are. The sibling enemy scripts are getting the same tidy-up.

Today eSlug updates single components of a transform by copying a value into a temporary, copying the whole Vector3 or Quaternion into another temporary, assigning one field and writing it back. It does this for zeroing z in Start, flipping sprite.transform.localScale.x when the player crosses the 0.2 band on either side, easing y toward 0.25 below the raycast hit, setting the sprite rotation's z to zrot * 0.5, applying gravity, and bumping y by 0.5 or 1 when hit. Around all of that are casts like (float)GameControl.px, (double)GameControl.rv and a float-to-double-to-float round trip in the sfx call. None of this carries meaning, and it hides the actual rule each block implements.

I want each of these to collapse into one expression with the same effect. Relative moves become += or -= with a Vector3 that has only the changed axis non-zero. Absolute single-axis sets become a new Vector3 or Quaternion built from the current other components. For the ground snap, the old code computes y minus (y minus (hit.point.y − 0.25)) divided by 10 and stores it. Subtracting a vector whose y is that same quotient gives the same value, so the documented example of 5 becoming 4.875 still holds. The localScale flip keeps y and z and negates x. The rotation keeps x, y and w and replaces only z. The fireball parking keeps y and z and sets x to GameControl.off.

I am choosing the compact expression form over a shared helper such as a SetY extension. The same pattern appears in eSpider and the two Stoney scripts, and plain inline expressions keep each file self-contained. A helper would be a new API that every enemy script then depends on. eStoneyRight even keeps the explicit position-copy form in one spot, which is fine because only the needless int temporary goes away there. I also rename the raycast result flag to hitGround so the condition reads as intent.

The casts need care, because not all of them are no-ops. The comparison with rv keeps the double literal 0.5, so it still compares the same way. Passing GameControl.off, px and py into Vector3 relies on implicit int-to-float or float conversions, which are exactly what the explicit casts did. The sfx y argument changes from a double subtraction cast back to float into a float subtraction of 1f. I expect that to differ by at most float rounding in the last bit of a sound position, which is inaudible. The eulerAngles z becomes -pushx * 2f in float, with the same caveat. I keep gameObject.active as it is and only drop the ((Component)this) cast, because switching to SetActive is a behaviour question I am not touching here.

Deleting the empty Main is safe only if nothing invokes it by name. Unity never calls a method called Main, but I still need to search the project for any explicit call or SendMessage("Main") before removing it from eSlug and the Stoney scripts. I will also glance at the other enemy files changed alongside, to keep the style consistent.

Since the goal is zero behavioural change, a test should pin down equivalence rather than new behaviour. It should check the slug's y after one grounded frame for a known hit point, the sign of localScale.x after the player crosses to each side, and the sprite rotation's z equalling zrot * 0.5. It should also check the upward bumps of 0.5 and 1 on hits while grounded, that a hit fireball ends up at x = GameControl.off with y and z untouched, and that a stomp still needs py above y + 0.5 and rv below 0.5.